Two ad-display problems need fixing. Asking to show an interstitial while one is still loading is silently dropped, so it never appears once ready. Asking to show the bottom banner before its first load completes builds a fresh banner each time. Both requests should be honoured once loading finishes.

In the interstitial show path, when the ad is not loaded, the `else if (!isLoading)` branch only sets `showOnLoad` and calls `LoadAd` when no load is in progress. A request that arrives mid-load does neither, so the ad loads but never shows. The fix is to always set `showOnLoad` and only guard the `LoadAd` call with `isLoading`. That keeps a second load from starting and still records the intent to show. For the banner, the code calls `InitBanner` whenever `bannerInit` is false. As the existing comment says, that flag only becomes true after a successful load, so repeated calls before then keep creating new `BannerView`s.

I will switch the guard to `BannerBottom == null`, so the view is built once. I call `Show` only when `bannerInit` is true. Otherwise the `bannerShowOnLoad` flag, which is already set, handles showing it on load. One open point is whether a failed banner load clears `BannerBottom` or retries. If it does neither, the view would never be rebuilt, and that needs a look. Tests should check three things: a show request during loading shows the interstitial once loaded, with no extra `LoadAd` call; repeated banner show calls before the first load create only one view; and a show after the load calls `Show`.